The crowd treats a band where drums, bass and guitar are all at level 1 as a normal, full crowd. An all-level-1 band is the worst possible lineup, so it should draw the smallest crowd and spawn it slowest. The crowd tests need to expect that.

Today CrowdManager gives the 1/1/1 state the full maxInAudience and a spawn range of 0 to 0.2. The theory row for that state expects size 100 with range 0 to 0.2. The CrowdManager side now computes the 1/1/1 size as maxInAudience scaled by 0.02 and sets the range to 3 to 10. So that row should expect size 2, probably because maxInAudience is 100 here, with min 3 and max 10. The warm-up step has to change too. It currently calls Band(1,1,1) and runs 15 seconds to fill the crowd. Under the new rule it would only build a tiny, slow-spawning crowd, so the later rows would never start from a full audience.

I'll warm up with singing on and Band(3,3,3) instead. Another row shows that state gives 100 with a 0 to 0.2 range, so the crowd fills quickly before each row sets its own state. Dropping from a full crowd to 2 removes many members at once. The loop that skips members already fading out matters here, because otherwise the same children get picked again. The test should pin down the final size and the spawn range for each state, including the 0,0,0 case.